Several session tests each open with the same four steps: start a host, start a viewer, make an attended request that must come back with no error, and connect the viewer through the server. The copies are identical, so any change to how a test session gets set up has to be repeated in each one, and they can drift apart without anyone noticing. I want the tests that only need a live, accepted attended session to get one from a single shared place. Each test should then start with the behaviour it actually checks: chat and files, a dropped connection, or ending the session.

Right now Chat_and_a_file_each_way_through_the_relay, A_dropped_connection_is_held_and_resumed_by_a_new_offer and Session_end_from_either_side each begin with the same sequence. They call HostAsync to get the host, the test UI, the host device and the server URI. They call ViewerAsync for a default viewer. They assert that RequestAsync on the host device id with "attended" returns null, then call ConnectAsync on the server. There are already small static helpers next to these tests, HostAsync and ViewerAsync, so adding one more fits the existing style better than a shared fixture class or a constructor-level setup. Not every test in the class wants a connected session. The attended-request test checks asking and busy replies itself.

I'll add a private static async helper that runs those four steps and returns a tuple of host, ui, hostDevice, server and viewer. Each call site then becomes one deconstruction that keeps the same local names, so the rest of every test body stays untouched. I'll return the full set and not trim it, even where a test doesn't use every element. Then all callers share one shape, and the server URI is still there for the reconnect test if it needs it to re-offer. The null assertion on the request moves into the helper. A failed acceptance still fails inside the test that called it, so it stays just as visible.

Nothing outside this test class changes. No new test is needed, because this is a refactor. The three existing tests must still pass with the same behaviour: the chat and file exchange, the "reconnecting True" hold after Pc.close, and the "ended" message after session.end.